The import source base class gives only its column names, so code comparing an imported sheet with its target cannot step through the rows or read a value by property name. Sources should expose their rows in a common, uniform way for the import comparison.

Right now the abstract import source offers `getPropertyNames` and an empty `Dispose`, nothing more. The import manager needs to walk the source row by row and pull each value by column name, to match it with a target row by key and compare properties. A new Excel sheet source also has to hand its rows over. I'll put the row cursor in the base class rather than make each source implement one. Each subclass then only fills a protected `Rows` list in its Prepare, one value per property name in column order. `Reset`, `Next` and a string indexer live in the base class.

The cursor starts at -1. `Next` returns false once it would go past the last row, and stays false until `Reset`. The indexer looks up the name's position in `getPropertyNames`. It returns null when the sheet lacks that column or the row is shorter than the header, so a missing cell reads as absent instead of throwing. It calls `getPropertyNames` on every access, which is probably fine for now. Tests should check that an empty source makes `Next` false right away and that `Reset` goes back to the start. They should also check that an unknown name and a short row both give null.